In the view model that builds the diagnostic exam results for the PCB submission, every method that fills one lab category ends by creating the category wrapper object. Each of those statements ends with a stray second semicolon. It compiles, but it is noise. It trips analyzer warnings about empty statements, and it looks like a typo left over from copy-paste. The ten places are CBC, urinalysis, lipid profile, FBS, ECG, fecalysis, OGTT, FOBT, creatinine and HbA1c. Each should be a plain single statement, and behavior must stay exactly the same.

Each per-category mapping method in this view model follows the same shape. It loops over the local lab records and collects Soap.Gateway model items into a list such as cbcsLists, urinalysislists, lipidLists, fbslist, ecglist, fecalysisLists, ogttLists, fobtLists, creatinineLists or hbA1cLists. It then assigns a new wrapper (Cbcs, Urinalysiss, LipidProfiles, Fbss, Ecgs, Fecalysiss, Ogtts, Fobts, Creatinines, HbA1cs) to _pcb.DiagnosticExamResults.DiagnosticExamResult[index]. Finally it sets the wrapper's array property from the list's ToArray(). In all ten methods the wrapper assignment ends with "; ;": the real statement followed by an empty one.

The cause is almost certainly one template line copied from method to method, so the typo spread to every category. C# treats the second semicolon as an empty statement. It has no runtime effect, and the array assignment on the next line still runs against the freshly created wrapper. That is why nobody has noticed. It does show up as an empty-statement diagnostic in analyzers and IDE hints, and it makes a reviewer pause to wonder whether something was meant to sit between the semicolons.

The fix is to drop the trailing empty statement in each of the ten places and leave everything else as it is. The code invites a bigger refactor. The ten methods could become one generic helper, or each wrapper could be built with an object initializer so the array is set in the same expression. I'm not doing that here. The wrapper types are all different Soap.Gateway model classes with differently named array properties (Cbc, Urinalysis, LipidProfile, Fbs, Ecg, Fecalysis, Ogtt, Fobt, Creatinine, HbA1c). Folding them together would change a lot of code for a cosmetic problem, and it would mix a behavioral risk into what should be a zero-risk cleanup. Switching to initializers would also move where the array gets assigned. That is harmless, but it is still more than the task asks for.

There are no real edge cases, because the empty statement was never inside a conditional or a loop body where removing it could change control flow. Each assignment is a top-level statement in its method after the foreach, so dropping the extra semicolon cannot change which statement a branch governs. I should still read each edited line to confirm the closing parenthesis and single semicolon are intact. I should also check that no "; ;" was accidentally left in the last few categories.

Nothing else has to change with it. The models, the list-building loops, the property names and the index handling stay as they are. It would be worth searching the rest of the project for the same "(); ;" pattern in case the template was copied elsewhere. Any such spots would be a separate, equally mechanical cleanup.

For testing, the meaningful check is that the build succeeds and the empty-statement warnings for these lines are gone. Any existing tests that map local lab results into the PCB structure should pass unchanged. If a test is added, it should pin down that each of the ten categories produces a non-null wrapper at the right index, with the array holding the same number of items as the source records. That behavior must be identical before and after.